On the navarid forosh page, the toolbar's Edit button does not respect the user's permission. Add, Delete and Refresh show or hide according to the user's rights, but Edit never does. The Edit button should be enabled and visible only for users who hold the update permission.

In the permission setup block, the code looks up each entry in mhdd by name and sets both Enabled and Visible on the matching toolbar button when mhddv is non-null and IsAllowed. For "navaridForoshPage_btnUpd" the lookup runs, but nothing follows it. The result is overwritten at once by the btnDel lookup, so ButtonType.Edit keeps whatever state it had before this method ran. That state is probably enabled, which lets users without update rights edit records.

The fix is the same one-line assignment the neighbouring buttons use, placed between the btnUpd lookup and the btnDel lookup. I am not adding a separate check elsewhere, because keeping the pattern uniform makes the block easy to audit. If the entry is missing, mhddv is null, and the button ends up hidden and disabled, the same as for the other buttons. A test should check that Edit is enabled and visible only when btnUpd is allowed, and is hidden when that entry is absent or not allowed.